When a new tax return is started, its one-row forms and worksheets (user info, tax result, the federal and provincial schedules, and so on) come up empty. The processors read these tables as row 0 and expect that row to be there, so a fresh return has nothing for them to read or write. A new return should open with exactly one row in each of these single-row tables. Multi-row tables such as T4 slips should still start empty, and a table that already has its row should not get a second one.

Right now StartNewReturn only calls StartStore, so the data cache's tables hold no rows when a new return begins. Most of these forms describe the return as a whole, not a list of slips, and the processors address them as row 0. On an empty table that row is missing. The fix belongs in the engine at the point where a return starts, so that every consumer sees the same starting state and no caller has to repair it on its own.

I plan to keep one explicit list of the single-row tables in the engine: CCB, CPT20, EfileInfo, the FS and PS sheets, the provincial 428/479 forms, the T-forms that describe the whole return, and the User* worksheets, ending with YTS14. A helper walks that list and calls the existing AddRow for each table whose Rows.Count is 0. I considered deciding per table from some schema flag, or filling every table in the cache, but filling every table would put a blank row into T4 and the other slip tables, and I am not sure a usable flag exists. So an explicit list is clearest, even though it has to be kept current whenever a one-row form is added. StartNewReturn calls the helper before StartStore. That way the rows already exist when the store starts, and it probably picks them up as the starting state rather than as later edits. I still need to check how StartStore treats rows that are present before it runs.

The zero-count guard matters for two cases. A table might already have been given a row by a default or an earlier load, and StartNewReturn might be called more than once. In both cases the row count should stay at one and never grow to two. Whatever AddRow does beyond adding the row, such as filling defaults, I leave to it and do not repeat here.

The test should start a new return and check three things: UserInfo and UserTaxResult each have exactly one row, T4 has zero rows, and TaxApplication.CurrentEngineManager is still the same engine, so the new setup step does not disturb the current-engine wiring. That covers two tables from near the end of the list plus a slip table that must be left alone.